Disposing the event provider for the cost document COM events does nothing except suppress finalization. The event sinks stay advised on the connection point, and the COM object is never released. Callbacks can keep firing and COM references leak. Dispose should disconnect every sink and release the connection point.

Right now Dispose only calls GC.SuppressFinalize. That is the worst case, because it also stops the finalizer from running any cleanup. Every __pelrorixCostDoc_SinkHelper in m_aEventSinkHelpers keeps its advise cookie registered on m_ConnectionPoint, and the RCW for the connection point is never released. I'll make Dispose walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. That follows the usual pattern for COM event providers, and the add/remove handlers probably already lock on this when they touch the same list.

I'll take Monitor on this around the whole block, with the exit in a finally, so a concurrent handler add or remove can't change the list mid-loop. Checking m_ConnectionPoint for null makes a second Dispose a no-op. It also covers the case where no handler was ever attached, if the connection point is only created lazily. I still need to confirm that. SuppressFinalize stays at the end. A test should check that after Dispose no event reaches a former subscriber, and that calling Dispose twice does not throw.